The agent's core tests interfere with one another. Some test classes that build the agent's container and use its workspace database run in parallel with the database tests, and those tests drop and recreate the whole database for every test. This wipes data another test is using mid-run. The recreated schema is also not built the way the agent builds it. The tests should run serially where they share state, set up the database the same way the agent does, and each test should still see only the data it expects. The suite should be reliable and representative.

Right now `FileExceptionSyncTests` and `FileSystemEntryFiltererTests` sit in a collection named by the literal "agent database". `AgentContainer.ResetDatabase` calls `EnsureDeleted` and then `EnsureCreated`, adds the given rows and saves. `RWDetectionTests` and `FileSystemDiscoveryTests` also build the agent's container but belong to no collection, so xUnit can run them alongside the database tests. The container uses a process-wide service provider and a single workspace database. A reset in one class can therefore delete what another class is working with. `EnsureCreated` also builds the schema from the model instead of running the migrations the agent runs, so the tests exercise a database shape the agent never produces.

I will define one collection, with its name held in a constant, and put all four classes in it so they never overlap. I will also replace the reset with `SeedDatabase`, which calls `Database.Migrate()` and adds rows without deleting anything. I am not keeping the delete-and-recreate step inside the collection. Once the schema comes from migrations, dropping the file on every test would throw away data in a database the agent treats as long-lived. It would also hide problems that only show up when migrating an existing file.

Because nothing is deleted anymore, rows build up between tests, and each test has to keep its data separate. In the filterer tests I will prefix every indexed path with a per-instance `/index-{guid}` root and build the expected paths from that root, so queries only see that test's files. The file exception tests get an `Entry` helper that puts each file under its own `/errors-{guid}` folder. The assertion then compares against `locked.Path` instead of a fixed string. Unique paths are not enough for the exception history, because the daily report covers every stored error, not only this test's. So `SeedAsync` first migrates with no rows so the table exists, then empties the history through `IFileExceptionHistoryService.ClearAsync`, and only then seeds the test's rows.

The existing assertions should keep their meaning. The recent-errors test still expects two retries, a single file, and cloud id 77 with count 2 on the locked file's path. The no-recent-errors test still expects nothing to be sent and an empty history after the clear. It would be worth checking that the other two classes do not depend on a freshly created file, and that none of the seeded tables has a uniqueness constraint that some other leftover value could hit.